The object pool and the property-set pool each carry their own copy of the same resurrection logic: a locked stack, waking a dormant object, and falling back to a fresh one. Fixes now have to be made twice. Both pools should share one implementation and behave the same as today.

Today ObjectPool and PropertySetPool are separate static classes. Each keeps its own Stack under Monitor, pops a dormant object, clears IsDormant, tries Resurrect inside a try/catch that swallows exceptions, and constructs a new instance if that fails. Only the element type and the Resurrect and constructor arguments differ. I want a generic ResurrectionPool<T> that takes a resurrect delegate and a create delegate. Each pool then becomes a thin subclass that forwards its own arguments through lambdas. Because the stack is a static field of the generic type, each closed T still gets its own stack, so the two pools stay separate.

The generic constraint needs T to expose IsDormant, so I add an IPooled interface. In this file, NativeReadOnlyObject and NativeReadOnlyObjectPropertySet must implement it. Their existing IsDormant properties should probably satisfy it, but I still need to check that they are accessible and have both get and set. Turning the static classes into abstract ones keeps the Create and Return call sites unchanged. A test should pin two things: a returned object is handed back again on the next Create, and a failed resurrect still yields a new instance.